The profile upgrade code no longer builds against the current shared enums. Several enum members it relies on have been renamed, including the EWS recurrence method, the EWS credentials type and the state database type. Its leftover namespace imports also point at namespaces that are being cleaned up. The upgrade logic for old profiles needs to map onto the current names and keep behaving exactly as before. Otherwise, older profiles cannot be migrated when users open them in the new build.

The upgrade routine walks a profile forward by version. For profiles at version 88 or lower, it derives `EwsFolder.RecurrencesMethod` from the legacy boolean `IgnoreRecurrencesOld`: true picks the "single" value and false picks the "expand" value. For version 89 or lower, it sets `OutlookConnection.EwsCredentialsType` from `EwsUseOtherCredentialsOld`: true picks the "different creds" value and false picks the service-account value. A later cleanup step runs for version 95 SQLite state databases and compares against `SyncStateDbType.SqLite`. These enum members have been renamed in the shared definitions. The other forms that use related enums are being updated the same way, and this file no longer compiles.

I'll map each old name to its current counterpart without changing any semantics. Ignoring recurrences becomes `EwsRecurrencesMethod.None`, and expanding becomes `ResolveRecurrencesPattern`. Different credentials become `ExplicitCredentials`, and the default becomes `CurrentWindowsUser`. `SqLite` becomes `Sqlite`. I'm assuming each new member is a rename of the old one and means the same thing. That still needs a look at the enum definitions, particularly whether the stored numeric values are unchanged, because serialized profiles persist these settings. I'll also drop the `OutlookSyncDb.Db` and `OutlookSyncDb.SynchronizeStarter` usings. They are probably unused here, but I need to confirm the build still resolves everything afterwards.

The conditions stay untouched, including the non-short-circuit `&` in the SQLite cleanup check. Tests should cover three cases. A version-88 profile with each value of `IgnoreRecurrencesOld` should produce the expected method. A version-89 profile with each value of `EwsUseOtherCredentialsOld` should produce the expected credentials type. A version-95 SQLite profile should still enter the cleanup branch.